Document entries compare equal by document name and file path when called directly. Dictionaries, hash sets and other code going through object-level equality ignore that and fall back to reference identity. Value-equal entries should be treated as the same key everywhere.

Right now `Equals(Object o)` is declared without `override`, so it hides `Object.Equals` instead of replacing it. A call through an `object`-typed reference, or from the framework's default equality comparer, still gets reference equality. There is no `GetHashCode` override either, so even a fixed `Equals` would break hashed collections: two equal entries would land in different buckets. Adding `override` is the smallest fix. I am keeping the existing behaviour as documented: the type check first, comparing only `documentName` and `filePath`, and a `NullReferenceException` on a null argument. Changing those would be a separate decision.

The hash has to use exactly the same two fields as `Equals`. I combine them with XOR and treat a null field as 0. That keeps `GetHashCode` safe even though `Equals` itself would probably throw on a null `documentName`. A test should put two distinct instances with equal name and path into a `HashSet` and check there is one element. It should also check that entries from different boxes with the same name and path count as equal.